Scenario, Analysis, CostGroup and CostGroupTemplate each override both Add and Update just to run the same check before saving. The copies can drift apart, so a fix to one path can miss the other. Validation and stamping should be defined once per class and apply to both saves.

Right now Scenario.Add and Scenario.Update are near copies. Each calls ValidateScenario, and on success sets LastUpdated from ServerApplication.GetDateNow() and UpdatedBy from Environment.UserName. Then one calls base.Add and the other base.Update, adding the base result to the result. The analysis, cost group and cost group template classes follow the same pattern with ValidateName. The only difference between the two overrides is which base save they call. So the clean fix is one protected BeforeSave hook that the base Add and Update both run, and that stops the save when it fails. I am moving each class's check into that hook rather than keeping a shared helper that both overrides still call, because the helper would leave the duplicated overrides in place.

For Scenario, BeforeSave runs ValidateScenario and stamps the fields only on success. The base class has to change too. It needs a virtual BeforeSave and has to call it in both Add and Update, so that needs a check. A test should confirm that a failing ValidateScenario blocks both Add and Update and leaves LastUpdated and UpdatedBy unchanged. It should also confirm that a successful save of either kind stamps both fields.